The Outlook calendar plugin class keeps the key that ties its timeline type, timeline factory, entity factory, add-timeline wizard, source type, activity fetcher and day-view loader together in an internal constant named `resourceName`. The name reads like a generic translation key. It does not say that this is the plugin's own identity under which everything is registered. I want the constant renamed so its purpose is clear, with all registrations and the doc comment updated to match. The value must not change, so existing timelines, saved settings and translations keep working.

Today `OutlookCalendarPlugin` holds an internal const called `resourceName` with the value "ManicTime.Plugin.OutlookCalendar.Name". The constructor uses it in several roles. It is the id of the `TimelineType` and the translation key passed to `translator.GetTranslation`. It is the registration key for `RegisterTimelineFactory`, `RegisterTimelineEntityFactory<SingleGroupActivity>`, `RegisterAddTimelineViewModelFactory`, `RegisterActivityFetcher` and `RegisterDayViewLoader`. It is the id of the `SourceType`, and one of the constructor arguments of `OutlookCalendarTimeline`. Calling it `resourceName` only describes the translation role. It hides the fact that this string is what the registries look the plugin up by. Someone changing it "just to fix a translation" would quietly break every lookup.

I'm renaming it to `NamePlugin` and keeping the string value exactly as it is. The value is what gets persisted and matched. Only the identifier changes, so runtime behaviour stays the same. I considered splitting it into two constants, one for the translation key and one for the registration id. The code treats them as the same value everywhere, though, and splitting would invite them to drift apart. One well-named constant is the smaller and more honest step. `SourceTypeName` and `TimelineTypeName` already exist as separate constants with "ManicTime/OutlookCalendar". I'm leaving those alone, since they serve a different purpose; `TimelineTypeName` is a separate argument in the `OutlookCalendarTimeline` construction.

Because the const is internal, other code in the same assembly may reference `resourceName`. I need to search the project and update those uses, or the build will fail. That is the main thing beyond this file. The summary comment on the constructor names the constant too, so it has to follow the rename. While I'm in the plugin I'm also tidying nearby code. In the calendar fetcher, `calendarGroups2` and `calendarGroupCategory` become clearer body-based names, the redundant `detailsDescription` local is dropped, and the null check on the folder name uses `?.`. In `OutlookCalendarTimeline`, the `UseCategories` getter returns `value.Value` instead of a dead `?? false` fallback. None of these should change behaviour.

There isn't much new logic to test. A useful check is that after the plugin's constructor runs, each registry resolves its factory, fetcher, loader and source type by the string "ManicTime.Plugin.OutlookCalendar.Name". That check fixes the value so a later rename cannot move it. Loading a previously saved Outlook calendar timeline should still work, and the source type should still show the translated name.